The phone endpoint that reports print statistics per salesperson does not work. Its SQL selects an identity column that the aggregated subquery never returns, and it joins the employee set on a position column under a name that subquery does not use, so the statement fails to run. The mode flags also misbehave. If a caller sets neither "salesperson bill" nor "creator" mode, or sets both, the query ends up with no sales-order joins or with duplicate ones. I want the report to return each employee's name, identity, parent, print count and amounts in every flag combination, defaulting to the salesperson view.

The method builds one long SQL string. The inner part, aliased a, groups audited print records by EMPIncumbencyPDID, aliased FPOSITIONID, and by EMPIncumbencyPerson. It counts prints, sums FAllMoney, and computes a return-adjusted sum called LessQty. That result joins to an employee set t, which does carry EMPIDentity and EMPParentID, and carries FFullName under the name FEmployerName. The outer select asks for a.EMPIDentity, but a has no such column. The join condition reads t.EMPIncumbencyPDID=a.FPosition, but a exposes FPOSITIONID. Each of these alone is enough to make SQL Server reject the statement.

The fix for both is to read the columns from where they exist. EMPIDentity comes from t, next to FFullName and EMPParentID, and the join uses a.FPOSITIONID. I don't want to add EMPIDentity to a's group by. That would change the grouping grain, and the identity already comes naturally from the person record in t.

The second problem is how the joins are chosen. SalerBill and SalerCreate are tested in two independent ifs. Each branch adds its own inner join on PL_PA_SaleOrderM_3 aliased PPSalesOrderM. If both flags are 1, the alias is declared twice. If neither is 1, nothing is added, yet the select list of a still refers to PPSalesOrderM.fisallreturn and BaseSaleOD.FAllMoney. Either way the query breaks. The two modes should exclude each other, with the salesperson mode as the fallback.

So the first condition becomes SalerBill == 1 or SalerCreate != 1, and the creator block becomes an else if on SalerCreate == 1. With that order, SalerBill wins when both are set. A request with neither flag, or with SalerCreate at some value other than 1, takes the salesperson path. The creator path runs only when SalerCreate is 1 and SalerBill is not. I prefer this to a separate fallback else, because that would duplicate the salesperson join block.

In the salesperson branch I also add left joins from the order's FCreatorID to SM_User, aliased BaseUse, and from there to PL_BD_OrgUserRelation_1252, aliased OrgUserRelation. That gives the salesperson path the creator's user and org relation. I still need to check the rest of the statement, probably the shared where clause with @LoginFPOSITION, to confirm which parts refer to those aliases. If the creator branch already supplies equivalent aliases, the names must match so the shared tail works in both modes. These are left joins, so orders without a matching user or org row are still counted. If the org relation table can hold several rows per employee, though, it could multiply rows and inflate the counts and sums. That needs a look.

A test should run the query in four cases: SalerBill only, SalerCreate only, both flags, and neither flag. Each should execute without error. Both and neither should give the same result as SalerBill alone. The returned EMPIDentity should match the person in t for each position. PrintQty, SumUnitPrice and LessQty should match a hand count for a small fixture. The fixture should include a fully returned order, where fisallreturn is 1, to pin the negative contribution to LessQty. The date filters on @StartDate and @EndDate should still be inclusive at both ends.